In the skill-handling code of the static partial class ServerFunction, the local variables that hold a freshly created GameStatsInfo are called `temp`. The name hides what the object is for. Give them a descriptive name so the stats-refresh intent is clear to readers. Behaviour must stay the same.

Two places in ServerFunction apply a skill effect. One sets GameInformation.SkillAdditionalHPRegen from the "HP Recovery" skill. The other adds the "Physical Training" passive rate to AttackMax and AttackMin. Each then builds a throwaway GameStatsInfo and calls UpdateStatsInfo(false) on it. Both locals are named `temp`, which tells a reader nothing: the object's whole job is to refresh the displayed stats after the skill value changes. Renaming both to `statsInfo` makes that obvious.

I'm only renaming. I'm not reusing a shared GameStatsInfo instance, and I'm not moving the refresh into a helper. Either of those would change how many objects get created, and could change side effects inside UpdateStatsInfo that I haven't checked. Each variable is scoped to its own block, so using the same name in both places is fine and nothing outside the method refers to them. There is no behaviour change for a test to cover. It should just compile and behave as before.